The bird-bomb control hints can keep showing a stale "show item" hint for the left or right hand. This happens after the hints are set up again, or once the player is no longer holding an object. The item-showing hint state should start fresh in both cases, so hints match what the player is actually doing.

In the setup routine, OculusBirdBombControlHints already clears per-session flags such as _holdingBombUp, _flyingToBomb and _grabbedBombInFlyby, and it clears delayedNoBombShutdown, before subscribing to FlyingPetBrain.onFlyTargetChanged. The _showingItemLeft and _showingItemRight flags are not cleared there, so a value left from an earlier run can carry over. In the bomb-drop update, the branch that sets _bombDropState to HOLDINGOBJECT returns early. Past that point the player is not holding an object, yet the item-showing flags can stay set and the hand hint lingers.

I reset both flags in setup, alongside the other flags. I also reset them right after the HOLDINGOBJECT early return and before the !hasBomb check, so every non-holding path starts clean. Resetting them there, rather than inside each later branch, avoids missing one. A test should pin down that both flags read false after setup, and after an update where no object is held, for both hands.